When the inspection order form refreshes its checklist page, the refresh should keep the user's current selection and reload the checklist data. The order form must also keep building its "vorbereitung" and "customfields" menu groups with the reworked workflow menu and checklist interfaces.

At the branch that refreshes the checklist page, the order form calls cp.RefreshCheckliste with forceNewTree and focusAktive. The checklist control's refresh is being reworked, and its options are now saveSelection and forceResetData. The old call probably rebuilt the tree and jumped focus to the active item. What is wanted now is to keep the user's place and force the data to reload. So I map the call to saveSelection: true and forceResetData: true rather than keep a tree-rebuild flag. WorkflowMenuEbene on m_inspectionOrder probably no longer returns a DataRow array but a sequence. Both the "vorbereitung" and "customfields" branches store the result in a DataRow[] and loop over it, so I add ToArray() at each call and leave the loops and the MenuOk handling unchanged.

Other callers of WorkflowMenuEbene and RefreshCheckliste elsewhere still need a look. A test that runs the program in its own domain under Xvfb should open the order form. It should check that these menu groups still come up, and that a checklist refresh leaves the selection in place.